The language dropdown's private handler differs from the `onLanguageChange` member only by the case of its first letter, so the two are easy to mix up when reading or editing. The handler should get a clearly distinct name, with no change in behaviour.

The class has two members whose names differ only by the case of the first letter. `OnLanguageChange(int index)` is the private listener on `m_dropdown.onValueChanged`. It looks up the chosen entry in `AvailableLanguages` and writes it to `m_currentLanguage` and `UserLanguage`. `onLanguageChange` is called with `UserLanguage` at the end of setup and is probably a delegate or event for the wider app. A misplaced capital would silently call the wrong member, and the name does not say that this method reacts to a dropdown pick.

I'll rename the handler to `OnLanguageSelected` and update the `AddListener` call. I'm leaving `onLanguageChange` alone because outside code may use it. The listener must still be registered before the options are filled, as the comment requires, so that the first selection writes back the user language. The method is private, but any reflection or UnityEvent wiring in the editor that uses the old name still needs checking. Since behaviour is unchanged, a test only needs to confirm that selecting an index still updates `UserLanguage`.